The specific-weight field (textEditSpezGewicht) only accepts whole numbers or decimals that start with "0", such as 0.85. Users cannot enter values like 1.2 or 7,85, which real materials need. The field should accept any whole or decimal number, with either "." or "," as the separator.

Right now textEditSpezGewicht uses MaskType.Numeric with the edit mask "(0[.,]\d+|\d+)". That pattern only allows a fraction when the integer part is a single zero, so values such as 1.5 or 7,85 cannot be typed. I also doubt a Numeric mask handles a regex-style pattern the way it reads. A Numeric mask expects a .NET numeric format string, not alternation and character classes. I'm switching the mask type to RegEx so the pattern is treated as a regular expression. I'm also widening the integer part to \d+ so "digits, separator, digits" works for any leading number, while plain integers stay allowed.

I'm keeping both "." and "," because users may enter either. Whatever code later parses this value probably still needs a look, to make sure it copes with both separators. A test should confirm that 0.5, 1,2, 12.75 and 3 are accepted, and that input with two separators or letters is rejected.